The memory tracker on the Vulkan device has had its API renamed: the unmanaged-array allocator and the matching free call have new names, and the allocator's clear and name arguments are now called differently. The vertex buffer description class still calls the old names, so it no longer builds against the tracker. It needs to be brought in line with the renamed tracker API, and it should behave exactly as before. Callers should also be able to create a vertex buffer description without passing a name, because most callers have no useful label to give.

Today `VertexBufferDescription` allocates three native blocks through `vulkanDevice.memoryTracker`. The first holds the binding descriptions and the second the attribute descriptions. Both are sized to their input arrays, zero-filled, and given a label built from `name`. The third holds a single `PipelineVertexInputStateCreateInfo`, which is filled in with `Marshal.StructureToPtr`. The dispose path frees each of the three pointers through the tracker when it is non-zero, then resets it to `IntPtr.Zero`. All of this goes through `AllocateUnmanagedArray` and `FreeMemory`, passing a positional name and a `clear:` flag.

The tracker now spells these operations differently. Allocation is `AllocBlock<T>(count, zeroMemory:, name:)` and release is `Free(ptr)`. This file therefore needs the same mechanical update that the shaders manager gets with `InternAscii`, and that other call sites get with their renamed parameters. The intent here is purely to follow the rename. The element counts, the zeroing, the labels and the free order (create-info, then attributes, then bindings) should all stay as they are.

Rather than keep a compatibility shim on the tracker, I call the new methods directly, since the rest of the codebase is moving to them in the same sweep. I pass `name:` by name instead of by position. That keeps the call readable next to `zeroMemory: true`, and it avoids relying on parameter order in the renamed signature, which I haven't checked closely. The create-info block still gets `name: null`, as it did before.

While I'm in the factory method, I give `name` in `Create` a default of `null`. The constructor already takes a nullable name, and the labels are built with `name + "..."`, which in C# just yields the suffix when `name` is null. So an unnamed description works the same as one explicitly given null. This is additive: existing callers that pass a name are unaffected.

The edge case I watch is an empty input array. The allocation still requests zero elements, and the span is built over that length, so behaviour matches whatever the tracker does for zero-sized requests. The rename does not change that, but the tracker's handling of a count of zero is worth a look. The non-zero guards in dispose still protect against a double free.

Other call sites of `AllocateUnmanagedArray`, `FreeMemory` and `StringToBytePointer` elsewhere in the project probably need the same treatment, and I need to grep for them. A test should construct a description with a couple of bindings and attributes and check the spans read back the input values. It should check that the create-info pointer marshals back to the expected counts, and that after dispose all three pointers are zero and the tracker reports no outstanding allocations. A second test should call `Create` without a name.